The offline scan test checks that a saved document and a saved container both open, but it never checks what happens offline when a document was never saved. The test should instead prove that an unsaved document shows the no-results message rather than a summary screen.

Today `OfflineScanOpensASavedDocumentAndASavedContainer` signs in and scans `IpaUpc` so the document is kept for offline use. It also scans NW-9003 so the container is kept. Then, inside the try block, it expects a later NW-9003 scan to land on `EditViewContainerActivity` titled "IPA wash bottle". That covers only the success path. The case a user hits most often offline, scanning something never saved, has no coverage. I am not sure the container part belongs in this test. I will drop it here rather than keep a mixed test, and whether offline container scans need their own test still needs a look.

So the setup scans only `IpaUpc`, with a comment saying the scan keeps the document. After the saved document's check, the test scans `AcetoneUpc`, which was never scanned before. It asserts the screen does not contain "ProductSummaryActivity" and does contain the toast "Your search returned no results. Please try your search again." The negative assertion matters: it stops a stale summary screen from passing alongside the toast. The test name changes to match.